Some casts and types in the upgrade screen and touch input code are noisier than they need to be. The slider ratio in Upgrade casts both operands to float, and InputController keeps an integer touch count in a float that then bounds an integer loop. This should be tidied so the code reads clearly, with behaviour unchanged.

In Upgrade, the slider position is computed as (float)currentLevel/(float)maxLevel in two places: once when the saved level is restored from PlayerPrefs and once after a purchase increments currentLevel. Only one cast is needed. With the numerator already a float, C# promotes maxLevel to float and does float division anyway. So I drop the second cast in both places and keep the numerator cast. Removing both casts instead would turn this into integer division, pinning the slider at 0 until the final level. The result is identical to today's, including a zero result at level 0.

The matching cleanup is in InputController, where Input.touchCount is stored in a float and then compared against an int loop index. That should become an int. A test should confirm the slider value at level 0, at an intermediate level and at maxLevel is the same as before.